Each test class that touches the databases directly carries its own private helper for running SQL, and no two agree. In this class the helper returns a DataSet when the text starts with SELECT and a scalar otherwise, so callers need to know which they will get. Elsewhere, helpers name parameters @u and @p, or splice values into the text. The tests should share one way of running parameterised SQL against a named instance, with single values and whole result tables requested explicitly, so the setup and checks read the same everywhere.

Today this class has a private Shared Sql function. It creates a Database for the instance and wraps the text in a string command. It binds each value as @p0, @p1 and so on, typed Int32 for Integers and String for everything else. Then it picks the return from the text alone: a DataSet if the text starts with "SELECT", otherwise ExecuteScalar. Sub New gets its user id from an INSERT followed by SELECT LAST_INSERT_ID(); the text starts with INSERT, so that comes back as a scalar. A count or a schema comment, though, comes back as a DataSet, and the assertions have to dig through .Tables(0).Rows(0)(0). Other classes define their own helpers: UserTests has RunSql with fixed @u and @p and its own Security.Encrypt call, and ReportTests and OptionsTests have a bare ExecuteScalar wrapper. OptionsTests' Forget concatenates the user id into the text.

What goes wrong is the prefix rule. Whether a caller gets one value or a set depends on the first word of the SQL rather than on what the caller wants. That is why every single-value SELECT in this file drills into a DataSet. I am replacing all of these with one shared helper that has two clearly named calls. Db.Execute runs the text with @pN parameters and returns the scalar. Db.Table returns the first result table for the places that really iterate rows: the cleanup loop in Dispose, and the two-count row in the New DB test. Keeping a single overloaded function that guesses from the text would keep the same trap. Keeping per-class helpers would keep the drift. I am standardising the parameter naming on @p0, @p1 so UserTests, ReportTests and OptionsTests can move over too, and so Forget can bind its id instead of concatenating it.

Visual Basic is case-insensitive, and that matters here. The New DB test has a local named db holding the WIADB Instance Database, and that name would collide with the shared Db helper. I am renaming the local to wia. That test still builds its own Database through DatabaseFactory to call the stored procedure spDbmProbe, so this file probably still needs its EnterpriseLibrary import. In the other classes, where nothing else uses it, the import can go.

There are a few edge cases to keep in mind. ExecuteScalar returns the first column of the first row, so the SaveDB checks now pass the scalar straight to CInt or to Assert.Equal against a string, and that only works if the queries return at least one row. If the copy is missing, the assertion would probably fail on a null or DBNull value rather than on an index error, which is still a failure, just a less direct one. Multi-statement texts such as ReportTests' INSERT IGNORE followed by SELECT UserID depend on the scalar coming from the first result set that yields rows. The INSERT produces none, so the SELECT's value should be the one returned. The Int32/String typing by runtime type has to carry over into the shared helper unchanged.

In UserTests, the password encryption moves from the helper to the caller, so AddUser passes Security.Encrypt(password) as @p1 itself. The old RunSql closed the command's connection explicitly, so the shared helper needs to release its connections as well. How it does that still needs a look.

These are test-only changes, so the test is the existing suite itself. Sub New and Dispose should still create and fully clean up the throwaway user and its Dbm databases. The New, Save and duplicate-name tests should assert the same values as before: the 1 and 0 counts, the 7 in DbmRows, the template=WIAData comment, and the count of 2 UserDBs. If any of them now sees a DataSet or a null where it expected a value, the helper's scalar path is wrong.